On Android, choosing a source from the chat's attachment sheet (camera, gallery or files) does not yet lead to a picked file becoming the message's attachment. Choosing a source should open the matching app and attach whatever file comes back. A cancelled pick should attach nothing.

Right now the source picker sheet only closes itself and raises SourcePicked with the chosen source. Starting the other app and reading what it returns is left to the activity, so the view model never receives a file. I'm making the sheet view model depend on an IChatAttachmentFilePicker that returns a file, or null when the user cancels, and raise a file event from that. That keeps the flow testable without an activity. The Android side is a DroidChatAttachmentFilePicker. It starts the camera or an ACTION_GET_CONTENT intent through the activity-results service and reads the returned content URI with ISharedAttachmentReader.

For that to work, the picker has to be registered in the container here as a single instance, so the sheet's factory can resolve it. If a newer pick begins, the older pending one resolves to null. If there is no main activity, the pick returns null. The chat test should check two things: a cancelled pick leaves AttachmentViewModel null, and a picked file shows up as the attachment and is then sent.